When the simulated device is read for the SG trigger-direction or page-channel setting, it answers with the generic "CCD N start position" text. Those settings need their own readable replies, and the device tests should check that they report correctly.

In the simulated device, the SG read path builds its reply by comparing SGCommand against known commands, for example the multi and line-trigger commands. Any command it does not recognise falls through to the final else and is reported as "CCD " + (SGCommand - SG_OTHER) + " start position". SG_DIRFLAG and SG_PAGE_CHANNEL have no branch of their own, so reading either of them gives a misleading CCD start-position string. I am adding two else-if branches ahead of that fallback, keeping the same "Name: value" style. Reordering the whole chain would be a bigger change than this needs.

The device tests then need to pin down both new replies. I read SG_PAGE_CHANNEL with a value of 0 and expect "SG_PageChannel: 0". I write SG_TriggerDir with SG_POSITIVE, read it back, and expect "SG_TriggerDir: 1". That expectation assumes SG_POSITIVE equals 1, which I still need to confirm. I place both checks after the CCD 2 start-position assertion, so the existing start-position reply is still checked nearby.